The database setup validator can fail outright when the saved configuration has "adminUser" present but set to null. Instead of reporting results, the admin-user check breaks. A null admin user should be treated like a missing one, so validation still finishes and reports every check.

In DatabaseSetupValidator, adminUser comes from TryGetProperty("adminUser", ...). When the property is missing, it falls back to "". When the property exists, it takes u.GetString(). For a JSON null, GetString returns null. Right after that, adminUser.Equals("sa", ...) is called on the value, so a null admin user throws a NullReferenceException and the whole validation run aborts.

The smallest fix is to coalesce the GetString result to "" inside the true branch. That way a null value and a missing property take the same path. The OrdinalIgnoreCase comparison against "sa" and "postgres" stays as it is, and the Warning behaviour stays as it is. The host read just above has the same shape but goes through string.IsNullOrEmpty, so it already handles null. I'm leaving it alone.

A test should feed {"adminUser": null} and check that validation completes with no "sa"/"postgres" warning. It should also check that "SA" still produces the warning.